The general ledger entries screen no longer works with its entries grid. The code looks up that grid's columns by the keys "idLedger", "進入日期", "支票號" and "描述". The grid now exposes its columns as ID, Date, Check and Vendor. Because of this mismatch, acting on the selected entry and printing entries fail instead of resolving the right ledger. The screen needs to read the ledger id, date, check number and description from the grid's current columns, so that editing and printing work again on existing ledgers.

This form reads grdGLEntries by column key in several places. A loop over grid rows parses the ledger id from each row with Int64.Parse on the "idLedger" cell, then matches it back to the loaded ledgers list. Rows with no match are skipped silently. The single-selection path does the same on rowSelected, after the check that shows "請先添加GL而不更新條目。". The two printing loops build a GLPrintTable per row from the "進入日期", "支票號", "描述" and "idLedger" cells. The grid's columns now carry the keys ID, Date, Check and Vendor, so every one of these lookups names a column that does not exist. The entries can't be resolved or printed.

I could rename the grid's columns back to the old keys. But the sibling grids on the related forms are being moved to their current column names too, such as "Account #", "Dept #" and "Amount" on the debit and credit grids. Keeping one naming scheme across the screens is simpler, so I'll point the lookups at the new keys. The data meaning stays the same. Date maps to entryDate, Check to checkNum, Vendor to description, and ID to idLedger. Both printing loops share identical bodies, so both get the same update. The Int64.Parse calls in the row loop and the selection path both switch to "ID".

The casts are the fragile part. (DateTime) and (Int64) on GetData unbox directly, so if the ID column holds an Int32 or the date arrives as a string, the cast throws InvalidCastException. I need to check what type the data source gives those columns. Check and Vendor go through ToString(), so an empty cell that comes back as null would throw NullReferenceException. I should confirm whether blank check numbers are stored as null or as an empty string. The id lookups use ToString plus Int64.Parse, so any numeric type works there.

A test should load a few ledgers and select one entry. It should confirm that the selected entry resolves to the LedgerTable with the matching id. It should also print through both loops, checking that each GLPrintTable carries the row's date, check number, vendor text and id. One row should have an empty check number to cover the null case.